The helpers that turn block names into a symbol name and a tab name give wrong results. When the text after the "Quavavan__" prefix begins with any letter from that prefix, extra leading characters are cut off. A block name with no second "__" separator yields a garbled symbol name. Both helpers should strip exactly the prefix, and should return an empty name when no separator is present.

Both GetName and GetTabName call TrimStart with "Quavavan__".ToCharArray(). That removes every leading character found in the set Q, u, a, v, n and underscore, not the literal prefix. So a name like "Quavavan__aqua__valve" loses the "a" of "aqua". Names that never had the prefix also get trimmed if they start with those characters. I want to strip the prefix only when the name starts with it, by taking the substring after its length, and otherwise leave the name as it is. The same logic goes in both methods.

GetName has a second problem. When IndexOf("__") returns -1, the check sym.Count() > pos + 1 passes for any non-empty string. Substring(pos + 2) then becomes Substring(1), so "Quavavan__Door" gives "Symbol_oor". I want to require pos >= 0 so that case returns an empty string. GetTabName already returns early when pos <= 0. Tests should cover a symbol part that starts with a letter from the prefix, a name without the prefix, and a name with no separator.